When one session has two audit windows open, each with its info editor, saving from the first editor (on unload or apply) stores the record against the wrong audit. It picks up whichever page id the session last held. Each editor's save should land in the audit of its own window, so parallel work in one session does not cross records.

In FormUpdInfoExt, OnUnload and OnApply check InfoLink and PageId and then save. PageId prefers the query string and falls back to Session only when reading the request throws. During an AjaxPro call there is no page query string, so PageId probably comes from Session. Session holds whatever the most recently loaded window stored there. With windows ie5 and ie6 open, saving from ie5 therefore uses ie6's page id, and the record probably ends up tied to ie6's audit.

The page's own script knows its page id, so I'll add a pageId parameter to both AjaxPro methods and assign it to PageId before the existing checks. The IsNullOrEmpty check still rejects a missing id. I'll make the same change in FormUpdFinancExt's OnUnload and OnApply. The page scripts must pass the id, and existing Ajax tests need pageId added to their JSON. A new test should open two audits, load both editors, save the first with pageId "ie5", and assert that the info row's reviz is the first audit.